Submitting the login form after the session has lost its check code currently errors out instead of failing cleanly. It should just show the usual "验证码错误" alert. Separately, the personal change-password page must send visitors who are not logged in to the error page, as other pages already do.

The login handler compares txtValidator against Session["CheckCode"].ToString() without checking for null. A post that arrives with no code in the session, such as an expired session or a fresh one replaying old page HTML, throws. The obvious shortcut is to treat a missing code as an empty string, but then an empty validator would let the login through. So I will guard with a null check, letting a missing code fail the comparison and fall through to the error alert. After a failed login I will also replace the check code so the same code can't be retried.

For the test, I copy an existing Browser's Url and Html into a new Browser. That probably gives it a session without a CheckCode. It then posts with an empty validator, and I assert the alert. For the change-password page, I will assert that an anonymous request ends at /error.aspx, like the system pages. That page probably lacks the login check the others use, so it still needs a look.